The Excel export loops in the ledger view models, including the consolidated transaction view, hold each cell's content in a local simply called `value`. The name says nothing about what it holds. It is also the name of the implicit parameter in C# property setters, so it reads ambiguously in these large view-model classes. I want the per-cell variable named descriptively and the same way in every export loop. Exported workbooks must come out exactly as they do today.

Right now the export loop walks items and columns and fetches each cell with `columns[i].GetValueForItem(items[x])` into an `object value`. If it is a `DateTime`, it replaces it with the short date string. If it is a `decimal`, it rounds it to two places, converts it to a double and writes it with the "#,##0.00" format. Anything else goes through `Regex.Replace` with `replaceStr` and is written as text with the "@" format. The cell style is then set to "GridDataRowStyle". Nothing here is broken. The issue is readability: `value` is used for several things within the same loop body, and the name is easy to confuse with a setter's implicit `value` when reading these classes.

I am renaming the local to `cellValue` and changing nothing else. I also considered pulling the repeated loop into a shared helper, since the duplication across view models invites it. But the copies differ in small ways: row offsets of +2, +3 or none, different regex patterns, and whether a text format is set. Merging them is a separate job with real behavior risk. This job stays a pure rename.

The same loop exists in the AgentsLedger, Transaction, AccountBalance and grouped PurchaseLedger view models, and probably in other exporters. They all get the identical rename so the naming stays consistent. I need to catch every reference, including the null checks, the casts, the `ToString()` calls and the ternary inside `SetValue`, or the build breaks. Because nothing else changes, a test should export a grid containing dates, decimals, nulls and plain strings. It should then confirm that the cell contents, formats and styles match what the exporter produces before the rename.